The Excel flashcards pane cannot look up CMU pronunciations. "hello" should give "həlóʊ" there, just as it does in the phonetic dictionary pane. Today the CMU dictionary it needs is not found where the add-in expects it, so the flashcards cannot show English phonetics.

In the add-in's startup check, the unzip step for the CMU dictionary targets "Dict\\CmuDict\\" with "cmudict.dict". The line after next prepares "Dict\CmuDict\my_cmu\" under ProgramData, and that folder is probably where the `_cmu` loader actually reads from. So the file and the folder the loader uses do not line up. The dictionary pane's test already checks that `_cmu.Dict["hello"]` is "həlóʊ", but nothing checks the Excel flashcards pane, so a gap in that pane's load would go unnoticed. The fix I want is to point the unzip at "Dict\\CmuDict\\my_cmu\\" so it matches the prepared path. I don't want to move the folder the rest of the code expects.

I still need to check that the flashcards control reads `_cmu` from that same my_cmu location. In the integration test, after the dictionary pane's checks, I'll get the pane with `start.Pane<FlashcardsUserControl_Excel>(PaneIndex.FlashcarsExcel)`. The enum name really is spelled "FlashcarsExcel". Then I'll assert that its `_cmu.Dict["hello"]` is "həlóʊ". That pins down that the flashcards pane itself loads the unzipped dictionary, not only the dictionary pane.